An AlignmentCell proxy cannot be built around a native cell that something else owns. The proxy should be able to follow such a cell only through a weak link, so that it reports invalid once the owner destroys the cell. Today the weak-pointer holder has no way to start out empty and then be pointed at a cell, so the host can only create proxies that take ownership.

Today WeakPointerHolder has only the m_weakPtr field, the dispose and finalize paths that both call deleteWeakPointer, and getValidPtr for reading the target. Nothing builds a link to an AlignmentCell. The AlignmentCellProxy constructor I am adding needs to create an empty holder and, when it does not own the object, point that holder at the cell. So I am giving the holder a constructor that sets m_weakPtr to null, and an assign(AlignmentCell*) method. assign drops any previous link first, so it can be called more than once without leaking. It then allocates an 8-byte handle with Module1.@new and links it with fdo, using fdn on the cell as a ReferenceableClass. A null cell still gets a link, but one with no target, and getValidPtr should then probably report nothing valid. If the allocation itself returns null, m_weakPtr stays null. A try/finally with a flag frees the handle if linking throws.

I copy the same pattern the AlignmentServiceData weak pointer uses, rather than inventing a new one. Tests should cover four things: an owned cell becomes invalid after Dispose; a linked proxy stays valid until the owner disposes the cell; disposing one linked proxy leaves the others valid; and a proxy linked to null is invalid.